The RTF loading code in the document setter has a local helper with an underscore-prefixed name. It also catches an exception into a variable and then discards its InnerException, which does nothing. This is noise that trips code-style analyzers and confuses readers. Clean it up without changing how loading or failure logging behaves.

The local function `_TryLoad` resets the stream position, calls `textRange.Load` when `CanLoad(format)` is true, and returns true. Any exception is caught, and `_ = e.InnerException` discards a property read that has no effect. It probably exists only to silence an unused-variable warning. The function then returns false, and the caller logs "Bad RTF format" through `ErrorLogger.Log` with the raw UTF-8 text. The underscore prefix doesn't match usual local-function naming. So I'll rename it to `TryLoad` and switch to a variable-less `catch (Exception)`, which removes the dead discard.

Behaviour stays the same. It still returns true when `CanLoad` is false, and it still swallows every exception and returns false. Changing that would be a separate decision, not part of this tidy-up. The only call site, for `DataFormats.Rtf`, needs the new name. A test should pin down that malformed RTF bytes still produce the log entry and that valid RTF still loads.